There is no automated coverage for refining a building from a building file's object list when the "all objects" option is checked. A user selects one building, presses Уточнить, ticks "all objects" and creates a new variant. The expected result is that every building in the file goes into the new variant, but only the selected building is marked for refinement. The others are carried along unchanged. Without a test, a regression here could silently drop buildings from the variant or mark all of them as refined. I want a test that pins this behaviour down.

The test class already has helpers for this kind of scenario. `NewFile` creates a file of a given type. `Press` shows a list control for the file on the main window, selects rows, invokes a named button handler and answers each dialog. `NewVariant` fills in the new-variant dialog. There is a parcel-creating helper, but nothing creates buildings, so I need a small sibling that saves an `ALLObjectInfoItem` of type `otBuilding` with `ooNewObject` and a given cadastral number. It passes the same "empty" sentinels the parcel helper uses: empty strings, -1 and `double.MinValue`.

The scenario is a building file titled "Уточнение ОКС" holding two buildings, "77:01:0001001:101" and "77:01:0001001:102". I press `btnDefinite_Click` on `velriTo.ctrlFileBuildings` with row 1 selected, check the `cbAll` checkbox in the dialog, then answer with a new variant. I am assuming row index 1 maps to the first building; I should confirm that against how `Press` indexes rows, because the assertions depend on it.

The test should pin down three things. The file ends up with exactly one project, which `Single()` enforces. That project's object list contains both numbers, so "all objects" really carries the second building along. Only "…:101" gets `OC_ZU_ADD` as its `zuOperation`, while "…:102" does not. I assert the second building's operation as not equal to `OC_ZU_ADD` instead of naming a specific value, since I have not verified what operation an unrefined carried object gets. I sort the numbers before comparing so that list order doesn't matter. The test finishes with `file.Del()`, like the neighbouring tests, so it leaves no data behind.